Cells in column 17 of the declaration sheet are addressed through IME_CHOTKEY_SHAPE_TOGGLE instead of the plain column number. The code should name column 17 directly, so it is clear which cell gets locked or read and the logic does not depend on an unrelated constant.

Right now the isJJDJSM branch calls SetCellInput with IME_CHOTKEY_SHAPE_TOGGLE as the column for rows 5 and 6, using final argument 2 when confirmed and 5 otherwise. Column 18 in the same block already takes a literal 18. The name is an IME hotkey identifier and has nothing to do with spreadsheet layout. Its value probably works out to 17, but the code does not say so, and a reader has to go and check. The surrounding comments talk about columns 17 and 18, so replacing the symbol with the literal 17 matches them and matches how column 18 is already written. I'd rather do that than keep the constant or make a new named one. I'm leaving the final arguments as they are. The 2 and 5 paths and the JZJTFWTXBZ/JZJTLWTXBZ handling for column 18 stay the same.

The same symbol also appears in another file, in the GetCellString check for code 101021601 on sheet 3. That one needs the same fix so the two files use the column the same way. Once both are fixed, any other references to IME_CHOTKEY_SHAPE_TOGGLE still need a look, and if nothing uses it anymore it may be removable. A test should confirm that rows 5 and 6, column 17, on sheet 23 get input mode 2 when isJJDJSM is "Y" and 5 when it is not. It should also confirm that the 101021601 lookup still reads column 17.